The test base class can open the import window and pick the fixture workbook, but it gives no way to exercise the import itself. Tests cannot change registry-backed settings, tick options, run an import for a fixed period, or check which contract rows ended up in the test company. Each test also leaves its window open. I want the base class to support end-to-end import tests that do not depend on today's date, and I want every test to close its own window so that tests do not affect one another.

Right now Srodowisko creates a JK_Import_KiP_UZ in its constructor, calls Show, and never disposes it. xUnit makes a fresh instance for each test, so windows pile up. Status looks through Application.OpenForms, so it could pick up a form left over from an earlier test. If the class implements IDisposable, xUnit disposes each instance after its test, and disposing Okno there closes the window. I also call Application.DoEvents right after Show so that queued messages from showing the form, such as its load work, are handled before a test inspects any controls. That part is probably the reason, not something I have checked.

Wczytaj currently writes the sheet name into the Text of ComboBox_Arkusz. The items in that combo are DataRowView rows, with the name in TABLE_NAME. Typing text into a data-bound combo probably does not select the matching item, so the selection that Button_WczytajArkusz reads may be wrong. Choosing by SelectedIndex selects the item for sure and is simpler for callers, who just pass 0 or 1. Any caller that passes a string has to be updated.

The new tests need a few small helpers. Ustaw takes setting names and values in pairs and writes each pair through JK_Rejestry.Rejestr_Zapisz. An odd number of arguments would throw on the last index, which is acceptable for a test helper. Zaznacz sets Checked to True by name. Kontrolka returns Object and the property is late-bound, so the same helper works for both check boxes and radio buttons such as RB_PESEL. Importuj loads a sheet, fixes the month to "05" and the year to "2026", and clicks Button_Zapisz. Fixing the period is the point here: the combos start on the current month and year, and the import filters contracts by period, so a test that relied on the defaults would give different results over time.

To check what an import wrote, Umowy reads cdn.umowy in jk_test_firma_a through Wykonaj. It left-joins cdn.defdokum to get the payroll list symbol and collects the matching cdn.umowyczas rows into one string. Each contract becomes a single line of the form id:gross:next payment:symbol:time rows, ordered by umw_umwid. Missing symbols and missing time rows become empty strings through coalesce, so a contract that was never touched still produces a line with a stable format. That lets a test compare against a plain array of expected strings.

The tests should confirm that the untouched fixture matches the "before" state. They should show that importing May 2026 with each way of matching an employee (surname, first name, PESEL) updates the expected contracts. This also tests the period filter in the import form, which had its comparisons the wrong way round. Finally, a test that sets a missing column name in the settings should get an error and leave Button_Zapisz disabled.